Several call-handling paths leave the phone in the wrong state. Hanging up an offered call while another call is connected ends the headset and call sounds for that connected call. An outgoing call that the SIP stack never starts leaves its sounds and headset state running. A video change is refused once the connected-call count reaches MaxAudioCalls, even though that call is itself counted. Call info reports every call as incoming. A stopped recording still looks active. Dispose followed by Init leaves some handlers subscribed twice. These should all behave correctly, so the headset, sounds and UI match the real calls.

The most visible fault is in Hangup. It ends headset and call sounds whenever GetConnectedCallsCount() is at most one. That is right when the call being hung up is the connected one. It is wrong when I reject an offered second or third call while one call is still connected, because the count is then exactly one and the live call loses its headset state. The threshold has to depend on the call itself. If call.State is CONNECTED, "no other connected call" means a count of at most one. Otherwise it means zero. A test should hook a headset, connect one call, hang up an offered third call, and assert that the headset is still in a call.

The outgoing path has a related leak. Before it knows whether the SIP stack accepted the session, it starts ring sounds and the headset call state. When cid comes back negative, it returns null and leaves all of that running. I will end them again, but only when no connected call exists. If a call is already connected, the headset and sounds belong to it and must stay.

VideoImpl refuses a video change when the connected count is greater than or equal to MaxAudioCalls. The call asking for video is one of the connected calls, so reaching the limit exactly is legitimate. Only going past it should block the change. The comparison becomes strictly greater than. The request is still dropped, not requeued. The reinvite queue has a separate fault. The producer takes lock(reinviteQueue) and then assigns the field a new list built with Where/ToList. After that, the sending loop may lock one object while the producer locks another, and the loop may keep iterating a list that is no longer the field. Editing in place with RemoveAll keeps a single list and a single lock object. I considered a dedicated lock object, but the in-place edit is smaller and keeps the lock on the list that both sides already use. The rule stays the same: only the newest request per call and action is kept. The event is still set inside the lock.

The handler that raises OnCallInfo with a state and then calls ChangeState passes Call_Direction.INCOMING hard-coded. ChangeState already receives call.Direction, so outgoing calls are reported inconsistently between the two. Passing call.Direction in both places fixes that. In the recording path that joins the stored name to filePath, the stop is issued but call.IsRec and RecordingFullFileName are left set. Anything that checks IsRec later, probably including Hangup's own RecordingStop, would then try to stop again. Clearing both after the stop prevents that.

Dispose documents that OnRemotePartUpdate, OnSipNotify and OnFailure stay subscribed, and its comment says a second Init would subscribe the other handlers twice. I will unsubscribe those three alongside the rest, so Dispose followed by Init leaves exactly one subscription per handler. I still need to check that Init subscribes nothing else that Dispose misses. The documentation comment also changes to describe the new behaviour.

Outside this file, the phone's command queue and the chat plug-in routing are being fixed in the same pass. They do not touch this code. Tests should cover the headset staying up after the third-call hangup and, where practical, a single handler invocation after Dispose and Init.